When the scheduled directory sync runs and one Active Directory domain can't be reached or rejects its credentials, the failure is silently ignored. Nobody can tell from the application's logs that a domain stopped syncing, or why. Failures should be recorded with the domain name and the error details. A failure in one domain must still not stop the other domains from syncing.

Right now SyncDirectoryUsers loads every DirectoryAccount with ADIntegrated set and loops over them. For each one it builds a NetworkCredential and runs an ActiveDirectorySyncService inside a try block whose catch (Exception) is empty. Isolating each directory this way is right, because one bad domain shouldn't abort the rest. The cost is that the exception is thrown away completely. I'll keep the per-directory try/catch and log inside the catch instead of rethrowing or moving the handling up around the whole loop. Either of those would bring back the problem of one domain stopping the others.

For the logging I'll inject ILoggingService through the constructor next to the context factory and call CreateLog at Error severity. The message will carry the domain and the exception message, and I'll pass the exception itself so the stack trace is kept. Anything that builds SyncService by hand probably needs its constructor call updated, and the DI registration should be checked. The stale comment about swallowing errors needs rewording. A test should make the sync throw for one directory. It should check that exactly one error log names that domain and that the next directory is still processed.